The rainfall loader is cluttered with casts that do nothing. When it builds a storm event, it casts the rainfall curve to IHHElement just to read OwnerID for the label. When it works out the total depth, it casts the curve to ICollection just to read Count. These casts make the code hard to read. They should go, with no change to the labels or totals the loader produces.

The loader reads the owner ID through the IHHElement interface when it builds the StormEvent label. Yet the StormEvent constructor on the line just before reads rainfallCurve.OwnerID directly. When it sets TotalDepth from the last ordinate of a cumulative curve, it takes Count through ICollection<Point>. So the member is probably reachable on the curve type without the cast, at least for OwnerID. I'm removing these redundant casts in the same way the cleanup is going elsewhere: other loaders are dropping casts like ((IHHElement)header).ID and (int)ElementType.Catchment.

I keep the IList<Point> cast on the indexer. The curve may expose more than one indexer, so that cast probably still selects which one is used. For Count, I need to check that the curve type doesn't have two conflicting Count members from different interfaces, or a Count that means something other than the number of points. If it does, dropping the cast would fail to compile or pick the wrong value. A test should confirm that a curve with ordinates 0, 0.4, 1.1 and 2.0 still gives a TotalDepth of 2.0, and that the storm label still matches the owner's label.